The generated SiiDte choice classes and their properties refer to the element type by the enum member name `Pseudo`, which no longer matches the naming in the XML object base library. The code must compile against that library and still mark these choice groups as pseudo elements.

Right now the `DA1_Choice` class is tagged through `XmlObjectInfo` as a choice group with element type `XmlObjectBase.XmlElementType.Pseudo`. Its sibling `DA0_Choice` uses the same value, as do the `ElementInfoSeqClsMnd` attributes on the properties that expose those choices. The base library names this member `PseudoElement`, so every use of `Pseudo` has to switch to it. The meaning stays the same: a wrapper that does not produce its own XML node. Element name, namespace, conversion type and the boolean flags all stay as they are.

I could add an alias on the enum, but the enum is owned by the library, and the generated code is what is out of step. So I'll rename the member at each use. Each class attribute and its matching property attribute have to change together. Otherwise one side would still fail to compile, or the two would disagree on the element type. I should also search the project for any other remaining use of `XmlElementType.Pseudo`. A test should round-trip a document that contains these choices and check that no `DA1_Choice` or `DA0_Choice` element shows up in the output.